Two private methods in the version history panel have meaningless hex-style names. One sets up the panel: localized labels and grid columns. The other fills a data table with version history. Give them descriptive names so maintainers can tell what each does and find it easily.

Inside the TelsaRio namespace, this class has two private methods with opaque names. cf22e30c6987c46865fd6332d16ae64f1 sets control text from AppShared.m_Locale strings and adds columns, such as vx_ColAll, to the grid c334cd23c3bf712345eb587420d96c28d. cf3567e64ee6cd60ee84f44471a479150 builds a System.Data.DataTable whose first column is a localized link column. I'm renaming them InitVersionHistoryPanel and FillVersionHistory, because one initializes the panel and the other populates its history data. This is a pure rename: bodies, signatures and private visibility stay as they are.

The main risk is missed call sites. These methods are probably called from the constructor, a load handler, or a refresh path, possibly in another partial file of the same class. I still need to search the project for both old names and update every reference so it compiles. If anything binds to them by name, for example through reflection or a string, that needs a look too. A successful build is not enough to confirm it. Beyond that, a quick check that the panel still shows its labels and history rows would catch an accidentally dropped call.